The student address-and-birthplace lookup reports the birthplace only as the bare name of the birth parish. Printed documents that need the county and district of birth cannot get them. Students born abroad come back with an empty birthplace, although their country of birth is recorded. The birthplace should carry the parish, county and district, whether the student was born abroad, and the country of birth. It should also offer a ready text form: "parish, county", or the country for foreign-born students. Existing screens and reports that treat the birthplace as plain text must keep working unchanged.

Today Get_DadosMoradaNaturalidade joins identaluno to freguesias_misi through id_naturalidade and puts coalesce(fn.freguesia, '') into the string property Naturalidade. That is all the birthplace information there is. The county and district of birth are never looked up. The country of birth in id_naturalidadepais is ignored. So a student born outside Portugal has no parish, and Naturalidade comes back as an empty string. Anything printing a birthplace line gets either a lone parish name or nothing.

For the extra data I reuse the pattern the residence part of the same query already uses. The county comes from concelhos_misi joined on left(fn.codigo, 4). I add the district from distritos_misi on left(fn.codigo, 2). The country comes from a second join to nacionalidade_misi on id_naturalidadepais, under a separate alias so it does not clash with the nationality join. All of these are LEFT JOINs with coalesce, so a missing birth parish or country cannot drop the row or produce nulls in the looked-up names.

I could keep Naturalidade a string and build "parish, county" in SQL, but documents that need the district or the country separately would be stuck parsing text. Instead I make Naturalidade a small class holding Freguesia, Concelho, Distrito, Estrangeiro, NaturalidadePais and Texto. To keep existing callers compiling and behaving, it gets widening conversions both ways with String, and ToString returns Texto. Code that assigns a string or reads the property as a string still works, and binding or concatenation shows the text. The string-to-object conversion maps Nothing to "". The object-to-string conversion maps a Nothing instance to "". I still need to check callers that compare Naturalidade with = or pass it where Object is expected, since those would not use the conversion.

The foreign-born rule is narrow: Estrangeiro is true only when the birth parish is empty and a birth country is present. In that case Texto and NaturalidadePais are the country. Otherwise NaturalidadePais is "Portugal", even when both parish and country are empty, which I should keep in mind. Texto is "parish, county" when a county is found, and just the parish otherwise. That covers a parish code with no matching county. When the student row is missing, the function returns the default DTO. Its Naturalidade is then a fresh instance with every field empty and Estrangeiro false.

I also fill a Residencia object from the address fields already read, so the address and the birthplace each come as a group. That property has to exist on DTOMoradaNaturalidadeAluno, so I need to check whether it is already declared or still has to be added. The professional-courses DAL has its own DTOMoradaNaturalidadeAluno with a plain string birthplace, which is being removed. Its users probably move to this shared type, and those call sites need a look to confirm they read Naturalidade in a way the conversions support.

Tests should pin down several cases. A Portuguese birth with a county gives Texto "parish, county" and the district filled in. A parish with no county gives just the parish. A foreign birth gives Estrangeiro true and the country as both Texto and NaturalidadePais. An unknown student gives an empty birthplace. Casting a Nothing string or a Nothing DTONaturalidadeAluno each yields the empty value.